The shared ValidationType enum in Evdania.Basestructures.Enums mixes German and English member names: Fehler, Warnung and Info next to Warning and Exception. Its members should read consistently in English as Error, Warning, Information and Fatal. Every caller across the Extran, Langzeit and HE_Editor projects then needs to use the new names so the whole solution still builds and reports the same severities as before.

In this file, the ZEBEV pre-simulation checks report aussengebiete, speicherschächte and versickerungselemente through ExtranSystem.Validator.AddErrorMessage with ValidationType.Info. Once the enum member is renamed, Info no longer exists and the file stops compiling. The fix here is only to swap in ValidationType.Information. The category strings "ZEBEV" and "Simulation" and the resource messages stay exactly as they are, so users see the same informational notes. I am not keeping Info as an obsolete alias. A second name would bring back the mixed naming that this rename is meant to remove, and the compiler error is what points me to every call site.

The same substitution is needed elsewhere. CheckReference and CheckCondition rules in the data objects use Typ = ...Info, and the importer uses Fehler and Warnung, which become Error and Warning. The notes export also treats Exception as an error, so that becomes Fatal. Generated validation code probably references these names too, and its templates need a look. Because this is purely a rename, the main check is that the solution builds and that existing validation tests still classify messages by the same severity. That includes the informational ZEBEV messages appearing whenever the lists are non-empty.